The model serialization code is cluttered and noisy: stray double semicolons in the email settings constructor, casts that turn a value into the type it already has, and locals that hold a placeholder or a value read only to be discarded. These draw compiler warnings and hide what is actually written to disk. Please tidy it up without changing the stored file format, so existing databases still load.

The email settings defaults end in `false;;` and `false; ;`. `Save` writes `(Int16)SmtpServerPort`, and `Load` wraps `ReadInt16()` in another `(Int16)` before comparing or assigning. Elsewhere the same pattern repeats. Locals named `unix` or `unixTime` hold a zero just to pass it to `Write`, or take a `ReadInt32()` result that is never used. `short` temporaries hold an enum only to write it, and `permissionsCount` copies `PERMISSION_COUNT`. None of this does any work. The unused reads are the source of the warnings. I want each call to write or read its value directly, and to discard a placeholder read by calling `ReadInt32()` as a bare statement, which keeps the stream position advancing.

The real risk is that `BinaryWriter.Write` chooses its overload from the argument's static type. Dropping `(Int16)` from `SmtpServerPort`, or from `m_deletable`, `m_requiresPassword` and `m_canBeModified`, only keeps the byte layout if those fields are already `Int16`. I need to check their declarations. An `int` field would write four bytes, and a `bool` would write one, and either would break loading. The enum writes stay fine because they keep their `(short)` cast. Literal `0` binds to `Write(int)`, the same as the old `int` locals. `PERMISSION_COUNT` needs the same type check. A test should round-trip each model through a stream, compare byte lengths with the old output, and load a file saved before the change.